In the Player class, two spots use bare magic numbers. One is the literal 1 passed as the info-kind header to the server's "reqSetInfo" call when a flag changes. The other is 10000000 used to turn DateTime ticks into seconds in LeftTime. Replace them with named values so the intent is readable and harder to get wrong.

When a flag bit is set or cleared and notifyServer is true, the flag setter calls baseCall("reqSetInfo", 1, ...) with the position and value joined by blank lines. The 1 tells the server what kind of info follows, but nothing in that line says so. A SetInfoHead enum with a Flag member probably exists or is being introduced for these headers. If so, Flag has to equal 1, because the server side decides what the wire value means. That equality needs confirming before I swap in (int)SetInfoHead.Flag. I'd also look at other reqSetInfo callers and give them the same treatment where a member fits.

LeftTime subtracts elapsed seconds from _leftTime. It computes elapsed time as (DateTime.Now.Ticks - _receiveTimes) / 10000000. TimeSpan.TicksPerSecond is that same constant, so using it changes no behaviour, including the integer truncation. A test should pin down two things: LeftTime returns the same values as before, and a flag change still sends header 1.